The UI test classes each carry their own private copies of the same small helpers. These helpers reach the control that the hosted management plugin currently shows, fetch a named list from it, click a toolbar or menu item and wait, and answer every dialog with "Yes". The copies have already drifted. One returns a plain Control that callers must cast to ListView, and another takes a generic ToolStripItem type. Other tests still spell out the cast chain into the main form's current control inline. These helpers should live in one shared place so every test class uses the same behaviour and the tests read more simply.

In the tables test class I keep four private statics: Active, List, Click and Yes. Active takes the first child of main.Current, cast to Control. List gets a ListView by name from that control. Click finds a ToolStripItem, calls PerformClick and then waits 100 ms. Yes answers any form with "Yes". The management tests class holds its own versions with small differences. Its List returns a Control, so every call site casts to ListView. Its Click is generic over a ToolStripItem subtype and returns the button. The upload debugger, HylaFax, server and licensing tests write out ((Control)main.Current).Controls[0] inline instead.

There is no real bug here, only duplication that has started to drift. Each new test class would copy the helpers again, and a fix to the wait after a click would have to be made in several places. The shared Ui helper class already holds Get, Select, Rows, Wait, Run and Host, so these four belong with them.

I will add Active, List and Click to Ui as public statics taking an OpenPortal.MainForm, and Yes as a public static taking a Form. They will behave like the versions in the tables tests. I pick that variant over the management one because no caller uses the button returned by the generic Click. Every call site just clicks and moves on, and Get<ToolStripItem> already matches both ToolStripButton and ToolStripMenuItem, since both derive from ToolStripItem. Typing List as ListView is also right, because every caller wants a ListView and the casts go away. The other choice would be a common base test class, but these tests already use static Ui calls, and a base class would tie unrelated fixtures together.

In the tables tests the work is mechanical. I delete the private helpers and point every call at Ui.List, Ui.Click, Ui.Active and Ui.Yes, including the Management_Modules test that passes Yes as the dialog handler. The private Choose helper stays because it is specific to this class. In the management tests I drop the casts and the type arguments. In the debugger, HylaFax, server and licensing tests I swap the inline cast chain for Ui.Active, but I keep their explicit Ui.Get<ListView> and Ui.Get<ToolStripButton> calls where they name types directly. Other test classes probably have similar copies, and I still need to search the test project for more.

There are a few edge cases. Ui.List will throw if the named control is not a ListView, where the old management List returned any Control. That needs a check that none of the names passed there point at something else. Active reads main.Current each time it is called, so it still follows the plugin after a click changes the hosted control. That matters in the tables tests, which call Active again after switching to designs, selections or forms. After deleting the private Yes there is a stray blank line left, which I should tidy.

No new behaviour needs testing. The existing UI tests themselves check the refactor: they should pass unchanged, with the same clicks, the same 100 ms settle after each click, and the same list contents. Passing tests confirm that the shared helpers match the ones they replace.